Some glucose meters answer a download with binary records, and their dump begins with a fixed file head rather than the text header the current import expects. Pressing Download on such a meter never gets those readings into the database. Those meters should import like the others: each record stored once, even when the user downloads again. The user should see "Download OK!" on success, and a clear failure message when the meter's data cannot be imported.

Right now, once the timer sees the import can proceed, it stops and hands the whole download buffer to usbHid.ProcessDownloadData. That path parses the text format. A binary dump starting with the forward head FA 5A F1 F2 FA 5A F3 F4, or the backward head F5 A5 F5 F6 F5 A5 F7 F8, is not something it handles. ExtractData can probably already decode these records through setUserInfo, getRecordCount and decipherMeterData, which work on hex strings. So I'll turn the first downloadInd bytes of downloadBuf into a space-separated hex string and check it for either head. If neither matches, the old path runs unchanged. I'm not putting a binary branch inside ProcessDownloadData, because ExtractData already takes strings, and keeping the dispatch in the form leaves the text path alone.

The records start after the heads and the count block. A backward dump carries one more 8-byte block than a forward one, so the offset is three or two blocks of 24 characters. decipherMeterData's boolean picks which of "Download OK!" or the failure text to show. The tests should cover these cases. A forward packet downloaded twice must store each record once. A backward head must give the same row. Twelve o'clock hours and the high byte have to follow the meter's rules. A rejected record, or a count over 120, must refuse the packet. The test helper download moves onto Meter so both test classes can share it.